When the cup leaderboard request fails, pressing "See Scoreboard" on a cup match still tries to build the leaderboard popup from the failed response, and the loader may stay on screen. A failed request should close the loader and not open the popup.

In OnSeeScoreboardClicked I show LoaderPopup and then call NetworkController.Instance.GetCupLeaderboard. The callback logs success and data, then always parses a CupLeaderboard with NetworkResponseHelper.GetData under NetworkKeys.leaderboard and spawns "CupLeaderBoardPopup". The comment even says it does this whether success is true or false. On failure, data is probably an error payload or empty. Parsing it likely gives null or garbage, and the popup is filled from that. Whether the loader gets hidden on that path is unclear from what I'm editing, so I need to check it.

The simplest fix is an early return at the top of the callback: if !success, call LoaderPopup.Hide() and return. I'd rather do that than null-check the parsed result further down, because a failed request should never reach the parse at all. I'll also update the comment so it matches the new behaviour. A test should check that a failed response hides the loader and spawns no popup, and that a successful response still opens the popup as before.